Every request sent to the DSR access-control gateway carries the same request id, because the id comes out as the all-zero GUID each time. When the gateway or its logs key on requestId, separate user changes, removals, schedule changes and authorizations cannot be told apart. Each outgoing request should get a fresh, unique id.

In this file, the call to accessControlClient.modifyUserAsync and the two removeUserCascadingAsync calls each build a DsrUUID with requestId set to new Guid().ToString(). In C#, new Guid() is the default value, so every request sends the all-zero GUID string. Nothing fails at compile time, which is probably why it has gone unnoticed, but the ids carry no information. If the gateway de-duplicates or correlates on requestId, repeated calls may even be collapsed or rejected; I would infer that rather than assume it. The fix is Guid.NewGuid().ToString() at each call site.

I am keeping the inline call rather than adding a shared helper. That keeps the edit mechanical, and the same pattern also needs fixing in the authorization/schedule methods and the access-point-mode code. I will search the project for any remaining new Guid() usages in DsrUUID construction. A test should capture the DsrUUID passed to a mocked client across two calls and assert that requestId is not Guid.Empty and differs between calls.